The face-versus-ID-card comparison screens under the GardeRix project pages no longer build cleanly. Work is under way to give the comparison page its own waiting overlay, and that work places types in a `Tools` namespace under the pages. In these screens the bare name `Tools` stops meaning the helper class used for image conversion and Base64 encoding. Sibling screens have a similar clash with `HttpHelper`, `ResponseResult` and `Tools`. The screens should compile again and behave exactly as before. Image conversion, feature extraction and the score and photo upload must be unchanged.

This file is in namespace VelsaTo.Pages.Project.GardeRix and calls a `Tools` helper class in six places. In the ID-card-only path it encodes `IdCardInfo.Bitmap` as JPEG at quality 85 before `AutoBiopsyFace.GetFeature`. It decodes the JPEG bytes copied from `jpgVis` into a bitmap. It encodes the live image and the ID photo for the two feature extractions. It Base64-encodes the live bitmap into `photo_compare`. The video snap loop also turns the first `_imageSize` bytes of `imageBuffer` into the `VideoShow` frame. All of these calls reach the class through the bare name `Tools`, which a using directive supplies.

The cause is name lookup. The pages are getting a namespace `VelsaTo.Pages.Tools`. When the compiler resolves `Tools` from inside VelsaTo.Pages.Project.GardeRix, it walks outward through the enclosing namespaces. At VelsaTo.Pages it probably finds the namespace `Tools` before it ever reaches the using directives at the top of the file. After that, `Tools.BitmapToBytes` and the other calls no longer bind to the helper class. The sibling screen shows the same kind of trouble with `HttpHelper` and `ResponseResult` and needs its own qualification. That screen also uses a `Tools` helper from a different library, so the two helpers are not interchangeable.

I will qualify every call in this file as `ImmovablePropertyExhibitionLib.Tools`. Renaming the new namespace would ripple into every file that uses the overlay types. A file-level using alias does not fix this case, because lookup reaches the enclosing namespace first. An alias placed inside the namespace block would work, but it is easy to miss when someone edits later. Full qualification is explicit and leaves the arguments alone: JPEG format, quality 85, the `Take(_imageSize)` slice and the `len > 0` copy guard all stay as they are. I still need to check any other file under VelsaTo.Pages that calls a bare `Tools.`. I also need to confirm that `ImmovablePropertyExhibitionLib.Tools` is really the class these calls bound to before, and not the `TinyTerminalServiceApi.Tools` the sibling screen uses. Otherwise the behaviour could change quietly.

For verification, the solution should build with no ambiguity or binding errors in the GardeRix pages. A comparison run should still call `GetFeature` on both images and add `score` and `photo_compare` to `uploadData`, since later dialogs index `score` directly. The live video preview should still update `ADBListener.Instance.VideoShow` after each successful `SnapFrame`.